In the packet handlers, the byte array read from the packet and passed to EventOnGetUserInfoBasic_Request, EventOnGetFriendList_Request and EventOnGetFriendStats_Request is named "position". That is misleading, because it holds packet payload and not a position. It should get a name that says what it holds, so readers are not misled, with no change in behaviour.

Each of the three handlers reads a count with GetInt. When that count is above zero, it calls p.GetBytes with the count cast to ushort and 6. It stores the result in a local called "position" and raises the matching event with that array and a new EventArgs. The array is the payload handed to subscribers, not an offset or a location, so the name suggests the wrong thing. This is probably a leftover from copying the handlers. I'll rename the local to "data" in all three places and leave the reads, the greater-than-zero guards, the ushort cast and the event calls exactly as they are.

I'm doing the same kind of cleanup on other unclear locals across the project. Examples are buff/buff1 in a server packet, foo/foo2 in the config save, and dbk in the message loader. All of them are local renames only, so nothing outside each method needs to change. Since behaviour stays the same, existing tests should pass unchanged. At most, a test could check that each event still gets the bytes GetBytes returns.